In the results modal, the local array that holds the seat indices sorted by score is named `temporders`. The name sounds throwaway, but the array is the final player ranking: it fills `m_order` and decides which result goes on each row. Rename it so the name says what it holds, and keep its behaviour the same.

The method starts `temporders` as the identity sequence over six seats. A bubble sort over `won` swaps entries of `temporders` alongside the scores, so it ends up as the ranking. Its first five entries are copied into `m_order`, and the display loop reads `temporders[p]` as `pos` to fetch `m_results.user(pos)` for each row. So it is the lasting ordering, not scratch data. Naming it `order` tells a reader it is the result. I am leaving `tempval` as it is, since that really is a swap temporary.

This is only a rename, so every use has to change together: the declaration, the three-line swap, the copy into `m_order`, and the `pos` lookup. The sibling modal that sorts by `cash` has the same structure and the same array, so I am renaming it there too to keep the two consistent. Nothing about the logic changes. The loop bounds, the five-entry copy and the handling of empty slots stay as they are. A test on either modal should confirm that the rows come out in the same order for fixed score inputs, including ties and empty seats.